The board size is written as a literal 6 in every loop that walks the grid: building a new board, checking for game over, loading and saving, clearing the pieces, and also in the console printer and the test helpers. The wanted outcome is that rows and columns are each defined in one place and every grid walk follows that definition. Then a board of a different size, or a rectangular one, does not leave some loops reading past the grid edge or skipping cells.

Today `BroadGame` walks its `ItemArray` with nested row and column loops bounded by a literal 6. It does this when it instantiates random pieces, in `CheckGameOver`, when it restores from saved data, in `SaveGame`, and in `DestroyAll`. The console `Print` helper and the test helpers `Cells` and `Board` repeat the same literal, and `Board` also hard-codes 36 and divides by 6 to get a row and column. Nothing ties these numbers to one another. Changing the board size in one spot quietly breaks the rest. Because row and column both use 6, a rows/columns mix-up cannot show up either.

I mean to bound every loop by `Data.Rows` and `Data.Columns`, with rows on the outer loop and columns on the inner one. That keeps the row-major order that save and load must share. I pick these two named values over a single size constant so that a non-square board stays possible. In `Board`, the flat index has to split as `i / Data.Columns` and `i % Data.Columns`, and the range runs to `Data.Rows * Data.Columns`. Dividing by rows there would be wrong once the two values differ.

Some things still need a look. `ItemArray` probably allocates a fixed 6×6 store, and its size should follow the same values. The load path reads `m.items[count++]`, so an older save with fewer entries than rows times columns would index past the list. The comment there saying 36 entries also goes stale. The `Cells` comment about six rows of six likewise needs rewording. Tests should check that a save followed by a load gives back every cell in the same order, and that `CheckGameOver` only returns true when every cell is filled.